The mesh-cleanup window's code-behind writes out fully qualified generic collection types, such as System.Collections.Generic.List, in field declarations and method signatures. Related service files use the same verbose style. This clutters the code and is inconsistent with the rest of the file. The code should use the short type names while keeping its behaviour exactly the same.

In LimparMeshIfcWindow, three places spell out System.Collections.Generic.List. They are the _todos field, the return type of AlvosSelecionados, and the erros parameter of MostrarResultado. Other code in the same class already uses unqualified types such as ObservableCollection and LINQ calls like Where and SelectMany. So the long form is only noise. I am doing the same cleanup in LimparMeshService, where Autodesk.Revit.DB and System qualifiers get shortened as well. I am replacing the long names with plain List<T>. I am not adding aliases or changing the field type, so the public and private surface stays the same.

The one thing to check is that List resolves. That needs a using for System.Collections.Generic, either in the file or through implicit or global usings in the project, and I still need to confirm which applies. I also need to check that no Revit or WPF namespace in scope brings in a conflicting List type. There is no behaviour change, so a successful build is the test. The window should still filter groups and report errors as before.